The vehicle marker class exposes its image through a one-letter property, B, backed by a field b, and its doc comment says "obrázek B". The cryptic name appears wherever callers rotate or dispose the car image, and it sits alongside other misspellings in the app's public surface (DivePoint, DinamicSpeed). The marker's image should be reachable under a clear, descriptive name. Setting it should still redraw the map, and rendering and hit area should stay unchanged. Code that uses the marker needs to keep compiling and behaving as before.

MyCustomMarker holds a Bitmap in a field named b and exposes it as the property B. The setter stores the value and calls Refresh. Area returns a rectangle the size of the bitmap, centred on the point. OnRender draws the bitmap centred on the given point. All of that is correct. The only problem is naming: "B" says nothing, and the summary even has to explain it as "obrázek B". I'll rename the property to Bitmap, the field to bitmap, and the constructor parameter to bitmap, and update the XML param doc and summary to match. The type and property then share a name, which C# allows. Inside the class I reach the field through this.bitmap, so there's no ambiguity there.

This is a breaking rename of a public member, so every caller has to move with it. The Animation controller reads the old image and assigns a rotated one. The main form disposes the previous marker's image and rotates the fresh one. The UI test counts red pixels on car.B. I'm fixing the neighbouring misspellings in the same pass: DivePoint becomes DrivePoint on the Udp class, DinamicSpeed becomes DynamicSpeed on Animation, plus a few private names like actalPositionInfo, makerToolTipText and longtitude. That way callers are touched once. I still need to grep for other references, including any designer code or reflection-based test helpers that look members up by string.

Behaviour must not change. The existing test that waits for red pixels in the marker image after changing settings should keep passing once it uses the new property name. The Udp test asserting the received latitude should still pass after the DrivePoint rename.